When a data path contains the %UTC_DATE% placeholder, the date filled in comes from the current thread's culture. On machines with a non-Gregorian or otherwise unusual default calendar, the polled directory name will not match the real yyyyMMdd folder on the server, and no files are found. The date text should come out the same on every machine.

Today the polling code replaces %UTC_DATE% in Host + PathToData with DateTime.UtcNow.ToString("yyyyMMdd"). The yesterday listing does the same when LastCheck.Day differs from the current UTC day. The format string is fixed, but ToString without a provider uses the current culture's calendar. Under a culture whose calendar is Thai Buddhist, Hijri, Japanese and so on, the year, and even the month and day, come out differently. The server's directories are named with Gregorian dates, so the lookup quietly misses.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls: today's date and yesterday's date. Setting the thread culture globally would also work, but it would affect unrelated code. I'd rather keep this local and explicit. The day-change check compares DateTime.Day values and doesn't format anything, so it can stay as it is. A test should set CurrentCulture to something like th-TH and assert that the substituted path holds the Gregorian yyyyMMdd for both today and yesterday.